In the remoting wrappers, every method that forwards an interface-typed argument to the host unwraps it through an `as IImplementable` or `(IImplementable)` cast before reading `Implementation`. If an argument does not implement IImplementable, this fails only at runtime, with a NullReferenceException or an InvalidCastException, deep inside a marshalled call. The casts are also repeated noise across all the generated wrappers. Forwarding should rely on the argument's own type to reach its implementation, so that a bad argument is caught at compile time. Null arguments must still reach the host as null.

Today each `_Impl`-style method, such as `Delete` in R__GlobalIColorSwatchDestructorPolicy, the `GetInterface` variants in R__GlobalIContainerObject, R__GlobalIContainerObject13 and R__GlobalIContainerObject16, and `Delete` in R__GlobalICustButtonDestructorPolicy, unwraps its argument in the same way. A null argument passes through as null. Otherwise the code casts to Autodesk.Max.IImplementable, reads `Implementation`, and casts that to the target type, for example IAnimatable or IICustButton. With the `as` form, a non-IImplementable value turns into a NullReferenceException. With the hard cast used elsewhere, it turns into an InvalidCastException. Either way the contract is enforced only when the call actually runs, on the host thread.

The Autodesk.Max parameter interfaces should expose `Implementation` themselves, probably through IImplementable in their inheritance chain. I still need to confirm this for each type involved. Once that holds, the detour through IImplementable is redundant, and I can read `anim.Implementation`, `btn.Implementation` and so on directly while keeping the outer cast to the host type. I prefer this to adding explicit runtime checks with nicer exceptions. Those checks would keep the failure at runtime, and the type system can rule the case out entirely. The same rewrite applies across the other generated remoting files: R__Global, the XRef wrappers, and property setters such as `Plugin` and `BaseObj`. In the class-descriptor wrapper I can also drop the `((IClassDesc2) Impl)` casts, provided `Impl` is already typed as IClassDesc2 there.

The edge cases stay the same. A null argument still yields null for the host. If `Implementation` itself returns null, the outer cast produces null, exactly as before. Unwrapping still happens inside the `_Impl` method, after any `Invoke` marshalling, so the threading behaviour does not change. The neighbouring comments still describe the old runtime rule, mentioning the "as" cast yielding null, and need a look afterwards.

A test should pass a remoting wrapper into a few of these methods and check that the host receives the underlying implementation object, not the wrapper. It should also pass null and check that null arrives. The whole remoting layer must still compile, which confirms that every parameter type really exposes `Implementation`.